The announcer client would not build with the relay support that is being added. The callback interface shared by the announcer screens is to carry relay split and relay leg/change-over events, plus a time stamp on split events. The individual announcer control doesn't satisfy that contract, and it still uses several data-access and printing names that no longer match the rest of the code. The control should compile again and keep working for individual competitions. It should ignore relay events, since it already refuses relay competitions. Its host forms also need a way to apply and read the control's current language.

The individual announcer control refuses a relay competition early, in the setup method near line 432, by returning "Kuulutus-välilehti ei valitettavasti tue vielä Viesti-kilpailuja." before it changes any field. That check compares `localDb.competitionType` against `CompetitionType.Relay`. The relay control's own guard is to compare against `Competition.COMPETITION_TYPE_RELAY`, so I'll use the same constant in both places. The default `timingAccuracy` is `Competition.TimingAccuracy.Seconds`, but the enum member appears to be `Second`; the value is still cast to int and passed to `Utilities.GetTime`, as its comment says. The top of the file imports `ObriRio.DataAccessLayer.Database` as a namespace. The code seems to rely on members of a `Database` class instead, so a `using static` import is probably what is needed. I still need to check which unqualified names depend on it.

The real cause of the break is the interface. `ShowSplitTime` is to take an `eventTimeStamp`, and there are to be two new members: `ShowRelaySplitTime` and `ShowRelayResultEvent`. The second one is to take a `RelayEventListViewItem.EventState`. One option would be to split the interface into an individual version and a relay version. I'd rather keep a single contract, because a FinishUpdater can then drive either screen, and the relay control is already being given empty stubs for `StartingPersons`, `ShowFinalResults`, `ShowSplitTime` and `WriteException`. The mirror image fits here. This control refuses relay competitions, so only a relay FinishUpdater would ever raise relay events, and the right response is to do nothing. I'll implement both relay methods as empty bodies and say so in a comment. The existing `ShowSplitTime` implementation in this file also has to take the extra time stamp argument, and any callers need checking.

Two smaller points. First, the start list preview is built by a `PrintHandler` and written into `ac_textBoxStartlist.Text`, and it currently passes `PrintMedias.Display`. I believe `PrintMedias.EPrinter` is the medium that yields text for this kind of output, but I should check the printing engine to be sure the returned string is still plain text suitable for a text box. Second, the host forms probably want to localise dialogs through the control. So I'll add `ChangeLanguage(Form)`, which forwards to `langHandler` with `languageCode`, and a getter for `languageCode`.

A test should pin down the following. The solution builds, with both controls implementing the interface. For a relay competition, setup returns the Finnish message and leaves every field unchanged. Calling either relay method on the individual control has no visible effect and throws nothing. For an individual competition, the start list for a category still fills the text box.